When a supplier delivers both rubble and ordinary stock, the order form sent to that supplier can lose rows. If the rubble row is processed before the others, every later row for the supplier is dropped unless it is the row the user picked. The order must list all of the supplier's non-rubble rows and the correct total, and rubble must appear only when it is the row the user picked.

In the order-form loop, each row goes onto the sheet only when `(isRubble && orders.id == globalOrder.id) || !isRubble` holds. The problem is that `isRubble` is set to true when a rubble row turns up and nothing ever sets it back to false. Once a rubble row has been seen, every later row is treated as rubble and printed only if it is the picked row. The existing comment describes exactly this. The fix is to reset `isRubble = false` on each iteration, right after the cache lookup and before the check that may set it again. I prefer this to moving the flag into the loop scope or rewriting the condition, because the rest of the method is left as it is. Rubble that is ordered a load at a time for orders not in the cache still flows through the same branch. I will also update the comment so it states the intended rule.

The test needs to put the rubble row first. I insert three Brickco rows under one order, with the rubble row ahead of two normal rows, and then pick 501. The generated PDF should contain both the cobble and the kerb lines. It should not contain "Rubble" anywhere, and the total should be R4,350.00.